A turtle that has been told doNotRecover still gets back up and walks off when it is clicked again. Once it is told not to recover, a hit turtle should stay down where it is, so the level's end state holds and the laser solution check sees a stationary turtle.

Today, when the turtle is hit, the hit handler in Turtle checks notRecovering only to decide whether to broadcast WeAreHit. Then it always calls StartCoroutine("Recover") and asks LaserEmiter to checkSolution. The flag's doc comment says doNotRecover stops the walk sound restarting and suppresses the hit broadcast. Nothing stops the recovery coroutine, though. So after doNotRecover a click still knocks the turtle down, Recover runs, and it goes back to walking. The fix is to guard the Recover start with the same flag and update the doc comment to match. I could instead cut Recover short from inside, but not starting the coroutine at all is simpler and matches how the flag already gates the broadcast. checkSolution should still fire on every hit.

The existing EnemyTests case already shows the turtle recovering and walking right. I'll extend it: broadcast doNotRecover, click the turtle, and follow it until a second "pop" sound has played. Then record x, run three more seconds, and assert x hasn't changed and there are no script errors.